The AJAX handler that returns the line items of a WeChat outbound order builds its JSON by pasting database values straight into strings. If a product name, spec, unit, assist info or any other field holds a double quote, backslash or line break, the response becomes invalid JSON and the order content page fails to load. Every field value needs to arrive in the client exactly as stored, whatever characters it contains.

Right now the loop over myDataTable reads each row's id, product_code, product_name, product_spec, content_3, product_unit, product_count, assist_info and product_price. It then appends each one between literal quote characters in a hand-built JSON string. Nothing is escaped, so any value holding a quote, a backslash, a control character or a newline ends the string early or leaves it malformed, and the client's parse fails. Free-text columns like product_name, product_spec and assist_info are the likely culprits, but numeric-looking fields come from ToString() too, so I'll treat them all alike.

The smallest fix that keeps the existing format is to pass every value through HttpUtility.JavaScriptStringEncode before concatenating. It escapes quotes, backslashes and control characters into forms valid inside a double-quoted JSON string. I'm not rewriting this with a serializer, because the surrounding code builds the wrapper, trailing commas and array brackets by hand. A serializer would mean restructuring the whole method for a fix that only concerns the values. Key names and structure stay identical, so the client code needs no changes. A test should feed rows whose fields contain a double quote, a backslash and an embedded newline, and check that the response parses as JSON and round-trips those values unchanged. Other handlers probably assemble JSON the same way and are worth a look.